In the method that pushes saved settings to the service, the messages are built in local variables named profile2, profile3 and profile4. The numbers give no hint of what each message carries, so the code is harder to read and review. Each local should say which setting it sends: auto-launch, minimised window or timeout. The behaviour and the order of the messages must not change.

The method sends the language through profile, then builds three more commonData.ConnectProfile objects. profile2 carries Command "AutoLaunch" with setInfo.AutoLaunch as a string. profile3 carries "MinWindow" with setInfo.MinWindow. profile4 carries "Timeout" with setInfo.TimeOutDuration, and it is sent only after timeoutSpan and timeout are set to TimeOutDuration + 2. The numbered names tell a reader nothing, and a reader has to match each one back to its Command string. I'll rename them autoLaunchProfile, minWindowProfile and timeoutProfile. That is a purely local rename. I considered folding the three into a helper that takes command and message, but that changes the shape of the method beyond what's asked, so I won't. I'll also leave the first variable, profile, as it is.

The timeout send has to stay after the two +2 assignments so the ordering is unchanged. The comment tying that margin to StartRun remains valid. No other code can see these locals, so nothing else needs editing. The same cleanup of unclear names, such as lines1 and textBoxEditeName, is happening in other files too. A test, if any, would check that SendMessage still receives AutoLaunch, MinWindow and Timeout in that order with the same message values.